Several context-menu items and their click handlers for copying grid contents to the clipboard have names where the first letter of "Clipboard" is a Cyrillic "С" that looks identical to the Latin "C". This affects the trades, trade-operations and generic grid menus, the order and stop-order dialogs, and the grid copy helper. Typing the name normally doesn't find these members, search and rename tools miss them, and mistakes only show up as confusing compile errors. All of these names should use plain Latin letters. The menus must keep the same Russian captions and behave exactly as before.

In this dialog's initialization code the trades context menu, the generic grid context menu and the trade-operations context menu each have a "Копировать в буфер обмена" item. Those items are TradesСlipboardStripMenuItem, СlipboardDGVContextMenu and TOСlipboardStripMenuItem. Each gets the clipboard_sign image, a Name string, a size and a Click handler. The handlers call an extension method CopyToСlipboard on a DataGridView. In every one of these identifiers the "С" is Cyrillic, not Latin. The Name strings carry the same character. It is unclear why the names ended up this way, but the outcome is a set of members that look like they are spelled "Clipboard" and are not.

This is not cosmetic. If someone types TradesClipboardStripMenuItem with a Latin C, the compiler sees a different, undeclared name and reports it as missing, even though the declaration appears to be right there. Find-in-files for "Clipboard" skips these members. The order and stop-order dialogs have the same problem with their ClipboardStripMenuItem and its handler.

I'll do a straight rename to Latin spelling everywhere the mixed name appears. In this file that covers the AddRange lists, the Image, Name, Size, Text and Click assignments, and the handler references. The field declarations for these three menu items need the same rename. In the companion code-behind, TradesClipboardStripMenuItem_Click, TOClipboardStripMenuItem_Click and ClipboardDGVContextMenu_Click get renamed, along with the Tag assignments in ShowTradesContextMenu and the grid mouse handler. I'll also rename the CopyToClipboard extension method where it is defined. Every call site has to move with it or the build breaks. I could add a Latin-named alias and leave the old names in place, but that keeps two near-identical names around, and the confusion would persist. A clean rename is the better option.

The Text values stay Russian because those are the visible captions. The Cyrillic there is legitimate and has to remain. The Name strings change to the Latin spelling. Before I rely on that, I still need to check whether anything looks controls up by Name. That means Controls.Find, saved layout or settings keyed on item names, and resource files whose keys include the old names. For the designer-style dialogs I should also check any .resx entries that mention СlipboardStripMenuItem. Sizes, images and event wiring stay as they are.

Beyond the files already in hand, I should search the whole solution for the Cyrillic "С" (U+0421) followed by "lipboard", and more generally for any Cyrillic character inside an identifier. Other grids may call the copy helper, and any caller I miss will fail to compile. A partially renamed set of identifiers is therefore not possible to ship unnoticed, which is reassuring. The search still has to be thorough because of the extension method.

For verification, the build succeeding is the main proof that every reference moved together. Beyond that, a useful guard is a check that scans source identifiers, or reflects over the dialog types' fields and methods, and fails if any name contains non-ASCII letters. That would stop this class of problem from coming back. A manual pass should right-click each affected grid and use the copy item. The trades grid, trade operations, the generic grids, orders and stop orders should each still put their contents on the clipboard. For the trades and generic menus the target grid is the one taken from the Tag set when the menu was opened.